Unsubscribing from a COM event on the item object's event interface throws a NullReferenceException when no handler is currently attached. This happens if `-=` runs before any handler has been added, or runs again after the last handler has already been removed. In .NET, removing a handler that is not subscribed is normally a harmless no-op, and callers doing defensive unsubscribe-then-subscribe, or cleaning up twice, expect exactly that. Removing a handler should quietly do nothing when there are no subscriptions. The server events provider has the same fault and needs the same fix.

Each event's remove accessor in the CalraRen provider does the same thing. It enters the monitor on `this`, then reads `m_aEventSinkHelpers.Count` into `tmpKey`. It walks the list looking for the `DItemObjEvents_SinkHelper` that wraps the delegate being removed, and then runs a teardown step that relies on `tmpKey` being 1 when the removed helper was the last one. The count is read with no check on the list itself. The list probably only exists between the first add and the last remove, so a remove outside that window dereferences null and throws from inside the try block.

That window is reachable in ordinary use. A caller might write `Open -= open` to make sure it is not already subscribed before writing `Open += open`. Or two cleanup paths might both unsubscribe the same handler, and the second one finds no list. Neither should be an error. Every remove accessor in the file has this same read, one per event, so the fix has to go into all of them and not just the first.

I plan to treat a missing list as a count of zero: `tmpKey` becomes 0 when `m_aEventSinkHelpers` is null and the real count otherwise. The loop bound is `i < tmpKey`, so with 0 the loop body never runs and never indexes into the list. The teardown condition compares `tmpKey` against 1, so it does not fire either, and the accessor leaves the monitor having done nothing. I prefer this to creating the list eagerly in the constructor, because the add and teardown paths probably tie the list's lifetime to the connection-point advise, and I don't want to change that. I also prefer it to an early `return` inside the try, which would add a second exit to each accessor. The null-to-zero form keeps each accessor's shape and its single monitor exit. I will extend the existing comment about `tmpKey` so it says the value is 0 when there is no list. Before I finish, I still need to check that nothing after the loop touches `m_aEventSinkHelpers` unconditionally.

The DSServerMap provider repeats this pattern with a local called `count` over its `_IServerEvents_SinkHelper` list, so it gets the same guard in each of its remove accessors and the same comment update. I should search the project for any other provider that reads `m_aEventSinkHelpers.Count` in a remove path, because the same fault would be there too.

For tests, the server test should unsubscribe `Send` before subscribing it, then confirm the later traffic is still reported, which shows the early remove neither threw nor broke the later subscription. The item test should remove `Open` before any add, then add it, remove it, and remove it once more after the list has gone. After that it should assert that `container.Events.Sinks` is empty, and that a fresh `+=` still works afterwards.